When the gadget's web service is unreachable, the flyout breaks. Following a product, checking for updates, opening the credit limit panel and loading the home links or background all read the reply as if it had arrived, so a failed call raises a script error. The update panel's busy indicator also never stops when the reply is not a success. A seven-character code that is not all digits, such as "1234.56", throws as well. The update check also misjudges versions with different numbers of parts, for example treating 5.0.1 as newer than 6.0. Every panel should stop its spinner and show a connection message, and bad codes should get the normal invalid-code feedback.

Every completion handler here starts by reading e.Result.VALOR (or e.OutPut.VALOR for the version call). With the generated proxy, reading the result of a call that failed rethrows the error, so a dropped connection becomes an unhandled exception, and where the spinner is cleared only after that read, the busy indicator stays on. The existing comment in Setseguir_SetProdutoASeguirCompleted already says that reading e.Result rethrows and that the code assumes a reply came. That assumption does not hold when the server is down. The same pattern appears in the links, advertising image and both credit limit handlers elsewhere in the flyout.

The fix is to test e.Error == null before touching the result, in each success condition. The else branches then use e.Error to pick the text: the service's DESCRICAO when a reply arrived, and "Erro de Conexão" when it did not. This keeps the existing branch structure and each handler's message target (txtseguirfeedback, lblwarning, existenovaversao). A try/catch around the property access would also work, but it would hide other faults, and the event args already report the failure. For the background image, a failed call should fall into the existing default fundo.jpg branch. In the credit limit handler, the VALOR == -1 branch needs the same guard so the final else handles the failure.

Versao_versionCompleted has a second problem. It clears BusyAtualizar only inside the VALOR == 1 branch, so any other answer leaves the spinner showing forever. I'm adding an else that clears it and writes the description or the connection message into existenovaversao. The version comparison also needs work. Stripping the dots and parsing an integer only works while both strings have the same shape. "6.0" becomes 60 and "5.0.1" becomes 501. Switching to System.Version compares part by part. The trade-off is that the VERSION setting and the server reply must have two to four numeric parts, or the constructor throws. I'll say so in the comment. I should also check that the strictly-greater comparison below still reads correctly with Version operands. Note that Version treats "1.2" as lower than "1.2.0", which probably doesn't matter for this gadget.

For the product code, both the Enter path and btnsendseguir check only Length == 7 and then call Convert.ToInt32, which throws on "1234.56". Using int.TryParse in the same condition sends a non-numeric code to the branch that already shows the message. That also removes the separate conversion line. int.TryParse accepts a leading sign or surrounding whitespace, so something like "-123456" would still parse. The key filtering on the textbox probably keeps those out, but that is worth a look.

The Platransf handler keeps its rule that the spinner clears only on success. With the new guard, a failure there leaves it to the credit limit handler, which now clears BusyPlafond in every branch.

Tests should cover two things. First, a run with the server stopped partway: follow a code with Enter, open the credit limit panel, open the update panel and reload the home menu. The output should contain no "script:" line and no "(busy" marker, should still list linksgrid, and lblwarning, existenovaversao and txtseguirfeedback should each read "Erro de Conexão". Second, typing "1234.56" and pressing Enter should show "Código Nacional inválido" in txtseguirfeedback instead of throwing.